The main settings form still uses default, meaningless names. The Save and Load buttons are wired to `button1_Click` and `button2_Click`, and the current device type sits in a field called `D`. This makes the form hard to read and maintain. Handlers and fields should have names that say what they do.

The designer file wires `bSave.Click` to `button1_Click` and `bLoad.Click` to `button2_Click`. Those handlers live in the form's code file, where one only calls `SaveConfig` and the other `LoadConfig`. The handler names are leftovers from the default designer naming, while the buttons themselves were already renamed to `bSave` and `bLoad`. I want to rename the handlers to `bSave_Click` and `bLoad_Click` to match the control names. The designer file and the code file have to change together, or the designer-generated `InitializeComponent` stops compiling. I'm editing the designer file directly rather than re-wiring in the form code, so event hookup stays where the designer keeps it.

In the same pass I'm renaming the field `D` to `deviceType` in every use: the constructor, the connect logic, and `RefreshControls`. I'm also dropping the unused argument from `Console.Write("\n", D)`. There is no behaviour change to test. The check is that the project builds and that both buttons still trigger saving and loading. I should also search for any other references to the old handler names that still need a look.